The story mode's level-select screen does not say which levels the player has reached or how well each went. Each level's button should show its number and the best star rating earned, or show that it is still locked. That way players can see their progress and what is left to play.

Today StoryModeLevelWin_final inherits Show from WindowBase untouched, so the labels on the level buttons never reflect saved progress. The result window now writes a story level's stars on settlement, and the data is in PlayerData: currentLevel marks the furthest level reached and levelStar holds the per-level stars. I want to override Show, call base.Show first, and then fill each label. I could instead bake text into the labels when the window is built, but that would go stale after a match. Show runs every time the window opens, so the labels always match the save. The global level index is chapterIdx times LEVELS_PER_CHAPTER plus the button index.

A level counts as unlocked when its index is at most currentLevel, which keeps the current, unplayed level open. It is shown 1-based as "LEVEL n  s/3". Anything past that reads "LOCKED". The loop runs over levelBts.Length but writes levelLabels, so levelLabels needs at least as many entries as levelBts. levelStar probably has to cover every unlocked index too, which needs a look. A test should open a chapter after a win and check the stars shown for the first level and "LOCKED" on a level further on.